Our services each use their own spellings for validation outcomes and task priorities. This file alone uses Undefined, Valid and InValid. Elsewhere we have Invalid, Failure and TechnoProblemInInput, and for priorities Lowest next to BackgroundVeryLow. Callers that consume results from several services can't treat them the same way. Validation services that should run at the same background priority are spelled differently. The product-series combination validator should report outcomes and declare its priority in the shared vocabulary the other services are moving to, without changing when it reports "not checked", "valid" or "invalid".

VS_ValidateProductSeriesCombination currently starts its result as ValidationResult.Undefined. It returns Undefined early when seriesMotorId is null, and again when converterData is null or lacks SeriesId, RatedPower or a non-empty FrameSize. Only after those guards does it call IsCombinationValid and map the boolean to Valid or InValid. The constructor hands TaskPriority.Lowest to the base class. Neighbouring services use other names for the same ideas: Invalid, Failure, TechnoProblemInInput, and BackgroundVeryLow next to Lowest. So a consumer comparing outcomes across services has to know each service's dialect.

The move across services is probably toward a reduced set: Unknown, Ok and Error for outcomes, and VeryLow for the low background priority. Here the mapping is one-to-one. Undefined becomes Unknown in all three places, including the initial value returned when the providers are missing. Valid becomes Ok and InValid becomes Error. Lowest becomes VeryLow. I am not touching the guard order or the conditions. The comment that the null check on seriesMotorId must stay ahead of IsCombinationValid still holds. So does the distinction between "not checked" and a real failure, which is now Unknown versus Error. I could add a translation layer or keep both names as aliases. That would keep the inconsistency alive and force every caller to keep knowing both spellings, so I am renaming at the source instead.

The comments in this method still say Undefined and InValid. Their meaning carries over to Unknown and Error, so the intent they document is unchanged. Other services need the same treatment: the motor-gearbox, motor-converter-config and group-drive validators, the frequency-converter finders, the load-cycle and mechanical-system jobs, and the DC-link capacitance check. Anything that switches on these enum values, such as UI mapping or persistence, still needs a look. Old names may be stored or displayed.

Tests should pin down three things. A null seriesMotorId yields Unknown. Converter data missing any one of SeriesId, RatedPower or FrameSize yields Unknown, with an empty FrameSize counted as missing. A combination judged valid or invalid by IsCombinationValid yields Ok or Error respectively. A constructor-level check that the service registers at VeryLow priority would also guard against drift.